The car behaviour script has built up small bits of clutter that make it harder to read and that the compiler or IDE flags. These include a private field that is only ever reset and never used, casts to a type the value already has, a doubled condition check, extra parentheses, throwaway temporaries, and a struct that is built and then thrown away before an out call. The car shadow script also reaches the parent's position in a roundabout way. I want these cleaned up with no change at all to how cars drive, sound or cast shadows.

This is a tidy-up, not a bug fix, so the one firm rule is that behaviour stays the same. Each edit has to be something the compiler treats as the same program, or so close to it that no runtime difference is possible. Anything that looks like it might change physics or audio timing stays out.

The private field avgvelo is declared and set to 0 at the top of the wheel-averaging routine next to avgrpm and avgslipS. I can't find any read of it. It is private, so nothing outside the class can touch it. Before I delete both the declaration and the reset, I'll search the class once more for any other use, because the build will break if one is left. avgrpm and avgslipS stay as they are.

The (AudioClip) casts on HighClip, CrashClip, LowClip and on GCtrl.Surf[...].S and .G only add noise if those members are already typed AudioClip. That is probably true, since the assignment to AudioSource.clip would otherwise need them. Still, I need to check the declarations of the clip fields and of the Surf element type before dropping the casts. If any of them is typed Object, taking the cast away turns into a compile error rather than silently changing anything. I'm leaving the (AudioSource) casts on AddComponent(typeof(AudioSource)) alone. Switching to the generic AddComponent is a different kind of change, and I want to keep this one narrow.

The rest is mechanical. "if ((PlayerCar))" loses its extra parentheses, and "this.wfc" becomes "wfc". In the ground-hit loop, "WheelHit hit = new WheelHit()" becomes a plain declaration, because GetGroundHit takes it as an out parameter and always assigns it, so the initial value is never read. The four suspension branches each copy a value into a local tmp and then store it in spring.spring. I'll put the expression straight into the assignment. The multiplication by 2.5f stays on the front and rear values exactly where it is, and the get, modify and set pattern on the suspensionSpring struct stays too, since JointSpring is a value type and the write-back is what makes the change take effect. In the throttle code, the inner "if (real_throttle > 0)" sits directly inside the same test, so the brakeTorque = 10 assignment can run without it.

In the shadow script, transform.parent.transform.position is the same as transform.parent.position, because a Transform's transform is itself. The raycast origin, direction, distance and layerMask don't change, and neither does the comment about layers 8 and 9.

There is no new logic to test, so what needs checking is that nothing moved. The project has to compile cleanly, which is the real check on the removed casts and the deleted field. A quick play session should confirm four things. The engine, skid, ground and crash audio pick the same clips, including the swap when surf_i changes to another surface. Suspension stiffness still switches between the normal and 2.5× values. The brake torque of 10 is still applied under positive throttle. The shadow still follows the ground under the car. If any automated tests touch the car setup, they should keep passing unchanged.